The main-screen tests for tabs, home, permissions, points and the more tab each need a logged-in user on the main screen with the permission pages answered. Without a shared way to reach that state, every test repeats the login steps. Tests should start there in one call, choosing whether permissions are granted or declined.

Today the test helper has Start, which boots the test server and the phone app, plus the Tap, Type, TapButton and WaitForScreen primitives. No step reaches the logged-in main screen. After login with the seed user, MainActivity shows "Hi Demo" and then the permission pages. Some tests, such as the location and notification checks, need those pages allowed. Others only need them out of the way. So I'm adding one async entry point that calls Start, logs in with ServerTests.Email and ServerTests.Password, waits for "Hi Demo", and then taps either "Allow location" and "Allow notifications" or "Skip" and "Close". It takes a flag that defaults to declining.

The edge case is the permission dialog not yet being gone when the test carries on. So after the taps I wait until the screen text no longer contains "== dialog", within Timeout, and assert with the screen text as the message. Then I return the server so callers can dispose it. The tests should show two things. With permissions allowed, both are printed as granted and remembered in preferences. With them declined, the home tab still comes first and is selected.